The "Forgot password?" path on the Elbelio desktop login has no test coverage. A reset request sent anonymously for a known account number and username should be accepted, and an unknown account should be refused. Regressions in this login recovery flow need to surface early.

The test class already covers login failures, such as wrong credentials for account 1001 with user "dealer". It says nothing about the reset request that SecurityDialog sends from the login screen's "Forgot password?" link. That request goes out before anyone is signed in, so the test builds an ApplicationUserContext with empty user and session values for UserInterface.ElbeLioDesktop. It then calls BFElbelioAPI.ResetPasswordRequest with the account number and username, the way the dialog does. The test pins two things. First, a real account (1001, "dealer") is accepted without throwing. Second, a nonexistent account (999999) throws, and the message carries the number so support can tell which account was asked for.

I use Assert.ThrowsAny rather than an exact exception type. The exact type ResetPasswordRequest raises still needs a look, and this keeps the test from depending on it. No production code changes here. The test probably relies on the same seeded data as the neighbouring login tests.